When a campaign popup has no rewards, the input blocker and loading icon shown at startup stay up after the popup finishes and destroys itself, leaving the screen blocked until the blocker times out. Both should be cleared whenever the popup ends without showing anything.

Run shows a blocker with UIUtility.ShowBlocker(5000) and starts the loading icon animation before moving to eLoad. The comment there says both are hidden again in eInitHantPopup. In LoadImage, though, the branch for "no rewards included" goes straight to eFinish, and the component then destroys itself. It never passes through eInitHantPopup, so nothing hides the blocker or the icon. The user is stuck behind the blocker until its 5000 timeout, probably milliseconds, runs out, and the icon keeps spinning with no owner.

The fix I'm going with is to call UIUtility.HideBlocker and LoadingIconManager.I.HideLoadingIconAnime in that branch, just before setting eFinish. I'll also update the comment in Run so it names both places that hide them. I prefer this to some general teardown in OnDestroy, because I don't know whether other exit paths already hide them, and a second hide could mess up shared blocker state. A test should check that a popup with no rewards ends with the blocker and loading icon hidden, and that the path with rewards still hides them exactly once.